Under Mono on Unix, double-clicking an attachment in the mail compilation form's lists (lsvAllegati and lsvAllegatiEDestinatariDaExcel) does nothing useful. Mono has no desktop opener, so the user only gets the "Non è possibile aprire il documento" error. The file should open in the desktop's associated application, as it already does on Windows.

In CompilazioneMailForm, both double-click handlers call Process.Start on the path in the selected item's second subitem. On Windows the shell opens that path with its associated program. Under Mono, Process.Start throws a Win32Exception for a document. The catch then shows the error box with the path and the exception message. The document viewer in the base module already handles this case with a Unix-only fallback to xdg-open. That fallback is being lifted into a shared FdShellOpen in Vellelio.UI.Common.Base, so I call it here rather than copying the Try/When block into each handler. The same swap is going into the other forms that open files, SharePoint documents and web or mailto addresses.

The helper only falls back to xdg-open when the platform is Unix and the path is an existing file or looks like scheme:something. A missing file still throws, so the existing catch keeps reporting it as it does on Windows. The handlers' existing Try/Catch and error messages stay as they are. A test should check that, under Unix, an existing attachment path reaches the xdg-open found on PATH, and that a missing file still produces the error message.